Two problems show up in the .NET MQ client. First, when two queue manager connections take part in one System.Transactions transaction, both units of work are put in doubt under the same identifier, so they clash and the transaction cannot commit both. Each connection's work should be its own part of the transaction. Second, calling Disconnect on a connection that is already broken or ended fails. It should simply close, so the trigger monitor can report a broken connection with exit code 40.

Today the constructor enlists an MQEnlistment under transaction.TransactionInformation.LocalIdentifier and nothing else. Every connection in the same transaction therefore prepares its unit of work under one identical name. The second connection's prepare collides with the first one's, and recovery cannot tell them apart. I'll give each enlistment a branch identifier: the transaction's local identifier, a dot, then a process-wide counter bumped with Interlocked.Increment on a static field. That keeps the names unique across threads. The transaction stays recognisable as the prefix, so whatever resolves in-doubt work can still group branches by transaction. A GUID would also be unique but would lose that grouping. I'll also update the MQEnlistment summary to say the unit is in doubt under its branch. The XA test should put from two connections in one scope and then get two committed messages, both with BackoutCount 0.

Disconnect currently always sends DISC. On a connection the server has already dropped, or one a trigger ended itself, that call throws before Close runs. I'll send DISC only while connection.IsOpen and always call Close, which makes Disconnect safe to call twice. The monitor test needs a trigger that disconnects under the monitor, and the run should end with 40. Because that trigger adds a class to the test assembly, the expected AMQ8381 class count in the monitor tests goes from 3 to 4.